When a truck bill (TrkCarBill) moves to loading (status 30) or departure (status 50), nothing gets recorded in the order/waybill node tracking. Loading should mark node 3 complete, and departure should mark nodes 4 and 5, so progress tracking reflects what actually happened to the shipment.

TrkCarBill updates its own fields, such as CarBillLinerNo and OPNote through DB_ExecUpdateSQL, but never records waybill milestones. The SvcOrderNode class's MakeEachSave can find or create the node row. When the order ID passed is not positive, it looks the row up by TrkCarBillID. It then sets the nth node's flag, person, date and actual date. So I add a private helper in TrkCarBill that takes the bill ID and the new status. For 30 it calls MakeEachSave(-1, id, 3, Now). For 50 it marks nodes 4 and 5. Any other status does nothing. The order ID is -1 so the lookup goes by truck bill.

The status-change paths still need a look to find where this helper should be called. MakeEachSave returns a Boolean, and I ignore it for now. A test should check that status 30 sets OrderNode3Flag only, that status 50 sets nodes 4 and 5 on one row, and that a second call reuses the existing row.